Start launches the service-host run through the delegate BeginInvoke/EndInvoke pattern. That pattern is not supported on newer .NET runtimes. The run also blocks for its whole life, which ties up a shared pool thread. Start should keep its current behaviour on a supported mechanism:

- The work runs on a background thread.
- Start blocks until all seven hosts are open.
- If the run ends before that, its original exception reaches the caller.

Today Start wraps RunServiceHost in an Action and calls BeginInvoke. That queues the run on a pool thread. Start then waits on startEvent or the result's AsyncWaitHandle. If the handle fires first, EndInvoke rethrows whatever ended the run. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException, so this probably has to go. The run also holds its thread until Stop, which is a poor fit for the pool.

I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning. Task.Run can't take that option, and the option gets a dedicated thread that is still a background thread. The wait stays the same shape. A Task exposes AsyncWaitHandle only through IAsyncResult, so I cast to it. For the rethrow I use GetAwaiter().GetResult() rather than Wait(), so callers see the original exception and not an AggregateException. I also need to add the System.Threading.Tasks using and update the comments that still say "pool thread". The sibling modules' Start methods have the same pattern and should change the same way.

Tests should pin down three things:
- Start returns only after startEvent is set.
- A failing Open surfaces with its own exception type.
- The host thread does not keep the process alive.